Several files in the EntityCache projects carry `using` directives that nothing in them refers to any more. One example is the installment-group cache repository, which imports PacketParser.DataBase, PacketParser.Helper and PacketParser.Assistance.DataReadSaveRequests without needing them. This clutter hides real dependencies and produces IDE and analyzer warnings. I want these imports gone with no change in behaviour.

The repository for installment groups, in namespace EntityCache.WebService.Repository, imports PacketParser.DataBase, PacketParser.Helper and PacketParser.Assistance.DataReadSaveRequests. It also imports PacketParser.Assistance, PacketParser.BusinessLayer, PacketParser.Entities and PacketParser.EventArgs, plus the Aghsat entity and mapper namespaces. I believe the first three contribute no types to this file. Removing them shrinks the apparent dependency surface and is part of a wider sweep that drops the same PacketParser.DataBase and PacketParser.Helper imports from mappers and other repositories.

The risk is that a type or extension method resolves only through one of those namespaces. Extension methods are easy to miss because no type name appears at the call site. Before deleting each directive I check that the file still compiles and that no call silently binds to a different overload. Ambiguity can go the other way too: elsewhere in the sweep, a bare Utilities reference needs full qualification as PacketParser.Utilities once imports shift. No behavioural test applies. A clean build with no new warnings, plus the existing suite passing, is enough.